The survivor benefit calculations, and the social security code around them, do not build against the current reference data. The file's imports treat `ReferenceData`, `SocialSecurityLogic` and `SocialSecurityStrategy` as namespaces. It also uses income type and claim option names that the shared enums no longer have, such as `IncomeTypeCode.Client` and `Spouse`. Each file also picks its own names for the same two people. I want this code to compile again, and to use one consistent naming for the first and second individual's social security income, without changing how survivor benefits are calculated.

Today `SurvivorBenefitCalcs` identifies the survivor by `IncomeTypeCode.Client` or `IncomeTypeCode.Spouse`. That one choice drives a lot. `IndividualCollection` lists those two codes. The deceased's age changes come from slot 2 when `Indiv` is `Client`. The passed and survivor filing methods and the survivor age changes are picked the same way. The constructor keeps `ssData` as is for `Client` and calls `CreateInverse()` for anything else, so the survivor always sits in the Indiv1 fields. The survivor story point gets a flag that is true when `Indiv` is `Client`.

The cause is naming drift in the shared types. This file says `Client` and `Spouse`. The optimal-age code says `SelfSocialSecurity` and `SpouseSocialSecurity`. The benefit aggregation filters on `Client` and `Spouse` again. Claim options show the same drift: `ManualEntry`, `ChooseForMe` and `Optimally` are used in different places. I'm settling on `IncomeTypeCode.Indiv1SocialSecurity` and `Indiv2SocialSecurity` for income types, and on `SocialSecurityClaimOptions.Manual` and `Optimal` for claim options. Those match the Indiv1/Indiv2 vocabulary that `SocialSecurityData` already uses.

The imports are the other half. `DataModels.UtilityClasses.ReferenceData` is probably a class holding nested enums, not a namespace. `SocialSecurityLogic` and `SocialSecurityStrategy` are probably types inside `CalcEngine.PreCalculations.SocialSecurityCalcs`, which would make the bare namespace usings and the `SSS` alias invalid. Switching to `using static` on those types brings their nested members into scope, probably including `BenefitStyle` and the story point type. That lets `BenefitStyle.Survivor` and `SocialSecurityStoryPoint` resolve without qualification. I could instead fully qualify every reference, but that would bloat already long ternaries and LINQ filters across several files. `using static` matches how the neighbouring files are being fixed. I still need to check that no remaining code in this file refers to `SSS`.

For edge cases, the rename must be exact in every ternary and in the constructor. Each of these treats "not the first individual" as the second. If I miss one spot, it would fail to compile, since the enums no longer have the old names, rather than silently pick the wrong slot or skip the inversion. The same applies to the story point flag, which has to stay true exactly when `Indiv` is the first individual. The comment above the deceased's age changes still says "when Indiv is Client". I'll read it as meaning the first individual.

Other places have to move in step. The benefit sum helpers filter on the two income codes when `incomeTypeCode` is null. Their `Aggregate` throws if nothing matches, so a wrong income code there would turn into a runtime exception rather than an empty list. The logic params builder's claim-option defaults and the manual-age overrides need the new names. The optimal-age lookup needs both the claim option and the income type updated. Any other callers that construct `SurvivorBenefitCalcs` with `Client` or `Spouse`, or rely on `SelfSocialSecurity`, still need a look.

A test should build `SurvivorBenefitCalcs` once with `Indiv1SocialSecurity` and once with `Indiv2SocialSecurity` on asymmetric data. It should assert three things: the survivor age changes and filing method come from the matching slot, the deceased's come from the other, and the data is inverted only in the second case. It should also check that survivor story points carry a flag of true for the first individual and false for the second. Finally, a check on the unfiltered benefit sum should confirm that both individuals' series are still included.